With the "bounce bullet" rule on, a hit ship is knocked back, but the bullets that are fired are not marked as bouncy. The projectile's type should match the active bullet rule, "deadly bullet" or "bounce bullet", so players and tests see bullets that behave and read consistently.

Right now EnableRule switches only the receiving side. It sets HandleBulletHit.CollisionResponse to Die or Knockback. ShootBullet has a BulletType, but nothing here ever assigns it, so the bullets fired keep whatever type ShootBullet starts with. Under "bounce bullet" that type probably still reads as deadly, and anything that checks the bullet (visuals, a test looking at a flying bullet) disagrees with the rule in force. I want the shooter's ShootBullet to carry the type alongside the collision response: Deadly for "deadly bullet", Bouncy for "bounce bullet". I keep both settings together in those two branches so they cannot drift apart.

There is an edge case with rule reset. The method that disables the sync components and SyncShotsEnabled also has to put BulletType back to Deadly. Otherwise a bouncy setting carries into the next match, where "bounce bullet" is not chosen. A test should start a match with "bounce bullet", fire once, and assert that the single flying bullet is Bouncy. It should also confirm that the target survives with knockback and no defeat is counted.